Several test files each carry their own copy of the code that builds a decrypted Lua pack for CpLuaPackLoader: a file count, then for each file the CRC32 of its name, the text length and the UTF-8 bytes. The copies drift and make the layout easy to get wrong in one place. The tests should build these packs one shared way. The pack layout the tests produce must stay the same.

The home-screen tests keep a private static LuaPack(name, text) that writes a single-file pack. It writes the count 1, CpCrc32.Compute(name), the byte length and the bytes with a BinaryWriter on a MemoryStream, then returns the array. OpenHome uses it to hand the equipment motion script to a CpLuaPackLoader. Another test file has its own LuaPack(params string[]) that writes the same layout over name/text pairs. Both encode one format twice. I'll drop the local helper here and call LuaTests.Pack with the same name and script text. In the other file, its LuaPack keeps its signature and becomes a wrapper that calls LuaTests.Pack. That assumes LuaTests.Pack takes name/text pairs as a params array, writes the count as half the argument count, and matches the old byte layout. I still need to check that it exists with that signature and is reachable from these tests.

The edge case is an odd-length argument list. The old loop divided the length by two and read element i + 1 for each pair, so the shared helper should handle that at least as clearly. Along the way, ToTheField's returned CpMasterData goes unused, so it becomes void. Its caller stops storing the result. The existing tests that load the motion script and the adventure packs should pass unchanged. That shows the shared helper produces packs the loader still reads.